Notes typed into a record's Notes tab are not saved as the note's text. The server keeps a note's text in the description item (1211), which history records also use, but the notes list writes and reads another item. The text is lost, and the tab's Regarding column shows nothing useful for the note. Separately, choosing to save an attachment should open Save As with the stored file's own name, such as plan.pdf, already filled in. Both should work so users keep what they type and can save attachments without retyping names.

The notes list reads and writes note text through MesaPropertyType.TNOTENOTE, which is 601 today. The comment on that enum explains the choice: an object type's fields start with its type number, so event 5 has 501 and up, e-mail 16 has 1601 and up, and the note type is taken to be 6. That assumption is wrong. The server answers for a note with object type 14, and a note's text, like a history record's, sits in the description item 1211. That is also where TorlaroNote.CreateNew saves it. So CreateNewNote writes the typed text into an item the server does not treat as the text, and the Regarding column, which comes from the same item, stays empty for a note made elsewhere.

The smallest fix is to point TNOTENOTE at 1211 and rewrite the comment to say plainly that a note's text is the description item. I could instead derive the item from the object type, following the old scheme. But that scheme is what failed here, and 1211 is already shared with history records, so a fixed value is both simpler and correct. The e-mail subject item, 1026, does not change. I still need to check every place that uses TNOTENOTE so that reading and writing both move together.

Attachments are a separate need. Set_CreateAttachmentRecord stores the attachment file's full path in ObjectField.Filepath. When TabularViewBase.SaveAttachment opens Save As for the selected row, it should fetch the complete object and offer only the file-name part of that path, for example plan.pdf rather than a temp directory path. I need to look at what it offers now and change it to read Filepath. The edge case is a missing or empty path. In that case the dialog should probably still open, just with no name filled in, and must not throw.

The test REST manager needs two additions. The first is a settable CompleteObject, returned by Get_MesaObjectGetCompleteObject when it is set. When it is null, the call falls back to ContactData(), so the existing Properties tests behave as before. The second is handling for Get_Recordset, returning a one-row list, so a packed TabularView for attachment type 17 loads a row that can be selected.

The first test should pin the wire format and the display. It runs CreateNewNote(14, "Called back") with the parent's message handler accepting the request. The single ItemAddUpdate sent must carry 1211, the text, and type 14 in its parameters. Then AddToList with the note's NameGuidType must fill Regarding from the note's 1211 item, "Called back at noon", in the one related row.

The second test should build the attachments list for a contact and wait for LoadCompleted, pumping events with a time limit. It then selects the row and calls SaveAttachment through reflection. A timer finds the modal dialog, reads its owning FileDialog's FileName, and closes it. The test asserts that the offered name equals "plan.pdf". Reaching the dialog through its owner field depends on how Mono builds that form, so the test is tied to that runtime. Keeping this in the test, rather than adding hooks to the production code, is deliberate.